Two things go wrong in everyday use. When I move an entry and press OK in the container browser without clicking a node, the move fails even though the browser is showing the directory root. I want OK to move the entry into that root. Separately, if I clear the Start UID or Start GID field in Defaults and press OK, my other changes, such as the groupOfNames option, are not kept. A blank or non-numeric start number should keep its old value while the rest of the dialog's settings are still applied and saved.

In the browse dialog's constructor, the root naming context is added as a node, but nothing selects it. If the user presses OK straight away, `stringDestinationContainer` probably has no container to report, and the `ModifyDNRequest` in `MoveNode` gets no usable target. The fix is to make the root node the selected node when the tree is built. OK then returns the container the user is looking at. Refusing OK until a node is clicked would also work, but it is less friendly. While I am in `MoveNode`, I also want to stop splitting the DN on every comma. An RDN with an escaped comma would be cut short, so I will split only on commas that are not escaped.

In `Defaults`, `Convert.ToInt32` on the start UID and GID text throws on an empty string. Because it runs before the checkbox values are copied back, that throw loses the other settings too. I will switch to `int.TryParse` and keep the previous number when parsing fails, so the rest of the block still runs. Reading the flags back in `LoadRegistryParameters` has a similar problem. The `(int)` cast on `GetValue` fails when the value is missing and the bool default comes back, so I will hand the object straight to `Convert.ToBoolean`.

A few nearby guards belong with this: a root entry with no `namingContexts` attribute, and the paged-search loop, which should stop when a page or its control cannot be read. The drag-drop handler also needs a look, to check that a drop on empty tree space does nothing.

For tests, the move test should create a container holding `ou=moved` and then clean up any leftover copy already at the base. It should then drop onto empty space below the nodes, open the entry, run `MoveNode`, press OK in `BrowseDirectory` without picking a node, and assert the entry now sits at `ou=moved` directly under the base. The defaults test should blank the UID field and flip the groupOfNames checkbox. It should assert that `startUIDFrom` is unchanged and the flag is flipped, then restore the flag and save so the registry is left as it was.